This is a readability cleanup in the text box code, with no change in behaviour. The formatted-text property copies TextFormat into a temporary variable before formatting, and the handler that blocks dragging text out names its parameters `a` and `b`. Both make the code harder to read than it needs to be.

The getter that builds the displayed string first copies TextFormat into a local, tempFormat, and then calls string.Format with that local and Text. The local adds nothing. If TextFormat is a plain property, reading it once directly gives the same value, so I can pass it straight to string.Format and keep the explanatory comment about "*{0}" and "Log1". In the focus handler, the anonymous delegate passed to DataObject.AddCopyingHandler takes `(object a, DataObjectCopyingEventArgs b)`. That makes `if (b.IsDragDrop) b.CancelCommand();` hard to read. I'll rename the parameters to source and args.

Neither edit changes behaviour. The format string, the drag-drop check and the cancel call all stay the same, and the parameter names are local to the delegate, so nothing else needs to change. Any existing test of the formatted output, such as "*{0}" with "Log1" producing "*Log1", should still pass as it is. No new test is needed.